When the RF test cannot switch modulation on or Rx on, it only logs the bad response and carries on with the rest of the sequence. A unit can then end up with a misleading outcome. Such a failure should stop the RF test and report it as failed.

Today, if `function_UCA(UCA_FC.SetRFModulation, ...)` does not answer "X1\r\nX 1\r\n", the code logs "Invalid response on Modulation ON" and jumps to `rftesty_fin`. That skips the channel-bandwidth measurements, but execution then continues. It sends X0, enables Rx, and runs the emission checks. The same happens with `rftesty_fin2` when Rx ON gets the wrong answer: the code jumps to `STLinkport.ReadExisting()` and keeps going. Neither jump sets a failure, so whether the method reports failure depends only on the later steps, and they can probably still pass. The measurement checks in between already use `return false`.

I'll make both bad-response branches `return false`. This matches the surrounding measurement failures, and both labels can then go because nothing else targets them. The catch is that an early return skips the X0 and Rx-off commands that the jumps used to reach. The other early returns already leave the unit that way, so I'll still need to check how the caller resets the device after a failed test. A test should feed a wrong Modulation ON response, and separately a wrong Rx ON response, and expect `false` with no further measurement commands sent.